The S7-300 temperature module rule still sets its severity through the old Cyravex.Rule.RuleType enum and imports an obsolete product-services namespace. The other rules now use Cyravex.Business.Rules.RuleTypes. This rule should match them so that it compiles and reports its violations as an error.

The S7-300 TemperatureModuleNotFittingRule sets RuleType to Cyravex.Rule.RuleType.Error in its constructor. It also imports Cyravex.Business.SelectionTool.Services.Product, but nothing in the visible part of the class uses that namespace. The sibling rules are moving to Cyravex.Business.Rules.RuleTypes. These include the rack-count rule, WidthExceededRule, the front-connector rules and the S7-1200 temperature rule. Several of them are also dropping the Services.Product and Products imports in favour of Model.Helper. Once that namespace goes away, this file would probably stop compiling.

I use the fully qualified Cyravex.Business.Rules.RuleTypes.Error and do not add a using directive. That keeps the form the other S7-300 rules use. I then remove the Services.Product import. I still need to check the rest of the class for any property keys taken from that namespace. A test should confirm that the rule is still classed as an Error, and that it behaves exactly as before for fitting and non-fitting temperature modules.